The storage migrations import enum namespaces under cryptic short aliases such as `Jsn` and `Mtm`. Someone reading a migration has to scroll up to the usings to find out what `Jsn.ESymbolState` refers to. The aliases should be renamed to descriptive names that match what they point to. Migration behaviour must not change in any way.

This migration aliases the API contract's JSON entities namespace as `Jsn`. It uses the alias twice. The first use is to check whether a stored `SymbolStatus` unboxes to `(int)Jsn.ESymbolState.DisabledFR`. The second is to define `SymbolStateUnknown` as `(int)Jsn.ESymbolState.Unknown`, which replaces the disabled status. `Jsn` is opaque, so I want to rename the alias to `JsonEntities`, the last segment of the namespace it stands for. I could drop the alias and write the fully qualified enum instead, but that makes the comparison line long. I could also add a plain using, but that risks `ESymbolState` being ambiguous with other types of the same name, and the alias probably exists to avoid exactly that. A descriptive alias keeps the qualification and makes it readable.

This is a pure rename. The null check, the int unboxing and the constant's value all stay as they are. I am doing the same in the magnet migration, where `Mtm` becomes `MagnetType` and `DefaultMagnetType` becomes `MagnetType.Weak`. Since the alias now shares the enum's name, I should check that the partially qualified constant type still resolves cleanly. The existing migration tests should pass without any edits.